The front-cashier code in EvnoLia.EvlaLio.FrenteCaixa refers to dataset table adapters by short names such as dsVendaTableAdapters.X and dsBicoTableAdapters.X. Those adapter namespaces live under EvnoLia.EvlaLio.Persistencia.Mapeamento, and the references need to resolve to them. Call sites should keep their current form and behaviour.

This file is in the EvnoLia.EvlaLio.FrenteCaixa namespace. It uses table adapters for Abastecimento, Bico, BombaCombustivel, Item, LocalEstoque, Municipio, Parametro and Venda, writing each as a dataset-prefixed name. A C# using directive for the parent namespace imports only its types, not its nested namespaces. Looking outward from FrenteCaixa also never reaches Persistencia.Mapeamento. So those prefixes need something explicit to bind them. One fix is to write the full namespace at every call site, but that is noisy and touches many lines. Another is a plain using for each nested namespace, but that drops the prefix and could let same-named adapters clash. A using alias per prefix, each pointing at EvnoLia.EvlaLio.Persistencia.Mapeamento.dsXTableAdapters, keeps the call sites exactly as they are.

Each file should alias only the adapter namespaces it actually uses. The other FrenteCaixa files need the same treatment with their own sets, for example Atendente, Cliente or MovimentoVenda. The check is that the project builds with every prefix resolving and that adapter queries return the same data as before.